Several negotiation-phase checks no longer build. The MsgType enum now spells its members differently, so the old short names such as the FOD value no longer exist. The test logic needs to compile again and keep the same meaning. An FOD status reply to the request should still grade as a warning.

This check grades the reply to objReq2. ACK or RENEG_REQ passes. FOD or ACK_SUCCESS gives a warning. Anything else is an error. The warning branch names MsgType.FOD, and the enum no longer has that member. The FOD packet is now called FOD_Status. The related files use the same member for FOD in the ACP packet set and in the status prompt. Because of the rename, this file fails to compile.

I will only swap the member name and leave the grading order alone. ACK, RENEG_REQ and ACK_SUCCESS appear in the same sibling hunks, so they probably still exist. Other renames, like CFG becoming Configuration and EPT becoming End_Power_Transfer, touch other files, and I still need to check the rest of the project for them. A test should feed an FOD_Status reply and confirm it gives Warning. It should also confirm that ACK still gives PASS and that an unrelated type still gives Error.